Several SqlType members of the AnsiSql AST (BigInt, SmallInt, TinyInt, DateTime, NVarChar, VarChar) are being renamed to Bigint, Smallint, Tinyint, Datetime, NVarchar and Varchar. The T-SQL day-arithmetic helpers must use the new names so the project still builds and classifies types exactly as before.

IsDayCountType in TSqlDatetimeDayArithmetic pattern-matches a nullable SqlType against BigInt, Int, SmallInt, TinyInt, Numeric and Decimal. IsDayShiftedDatetimeType matches Date or DateTime. Once the enum members take their new casing, those references stop compiling. The other T-SQL helpers (fold admission, empty-string defaults, XML typer, decorrelation, ordering proofs) need the same renames. This is a pure rename. I swap each identifier in place and leave the sets alone. Int, Numeric, Decimal and Date keep their names, and SmallDateTime and DateTime2 are not part of the rename.

The null case must behave as before: a null type fails both patterns, so both checks stay false. Tests should pin the membership. IsDayCountType should be true for Bigint, Int, Smallint, Tinyint, Numeric and Decimal. IsDayShiftedDatetimeType should be true only for Date and Datetime, and false for DateTime2 and for null. A full build across the solution should probably confirm no stale names are left in the files not covered here.